In EaterBubble, the vector from the bubble's position to the closest bound point is held in a variable named tempVec. The name hides that this vector, after its vertical component is squashed, decides whether the bubble is within range of a bound. It should be renamed so the intent reads clearly. Behaviour must stay exactly the same.

The code first takes closestPoint minus selfPosition and divides its y component by YRatio so the distance matches the squashed detection ellipse. It then compares that vector's magnitude against _boundDistance to decide whether to compute a normal and a bound type. The variable is called tempVec, which says nothing about what it holds or why the y division matters. I'm renaming it to toClosestPoint, since it points from self to the closest point. That keeps the intent readable next to the ellipse comment.

It is a purely local rename with three uses, so nothing outside the method should need to change. I'm not reworking the logic. The normal is still computed from the unscaled difference in the opposite direction, selfPosition minus closestPoint, and I'm leaving that alone. No new test is needed. The existing bound-detection behaviour should stay identical, which a quick play check near a bound can confirm.